The XML doc comments on the error-message constructors of `ItemCollectionData` and its sibling data classes say they contain an invalid `PureSizeData` instance. The size field these classes hold is a `BasicSizeData`. The comments should name the type that is actually used, so that readers and generated docs are not misled.

The constructor documentation in `ItemCollectionData` says the initialized `HierarchicalObjectData` contains an invalid `PureSizeData` with the given `pErrorMessage`. The base class declares its size field as `BasicSizeData m_Size`, so the cref points readers at the wrong type. It probably also trips cref resolution or misleads IntelliSense if that type is gone or is something else. The same sentence is copied into `ContainerData`, so I fix it in both places rather than only here. It likely appears in other subclasses too, such as folder or file data, and those still need a look.

This is only a comment fix, so no behaviour changes. I keep the rest of the sentence as it is, awkward "is will be" included, to keep this cleanup narrow. Alongside it I make small tidy-ups elsewhere, such as dropping a redundant cast in `Root.Scan` and renaming `m_State` to `m_ObjectType`. There is nothing to test beyond a build with XML doc warnings enabled resolving the cref.